When a job risk identification form is sent out for confirmation, each assigned user gets a notification task that should open the form's print view. Today that task carries the wrong page identifier, so opening it does not reach the correct view. The notification needs to point at the page name the front end actually uses.

Right now, after collecting the user IDs and matching names from `users`, the code calls `NotificationTaskService.InsertUserNoticeTaskModels`. The call uses the title "表单【code】作业风险识别待确认", the entity ID and ORG_ID, a window from now to 24 hours ahead, 0, and the page key "HM104ShowPrint". That key is in camel case. Other page keys in the system are probably upper case with underscores, which would make "HM104_SHOWPRINT" the registered name. If so, the lookup on the client fails and the notice opens nothing, or the wrong page.

The fix is to change only that string literal. I'm not renaming the route on the front end, because other links probably already use the underscored form. I still need to search the rest of this controller and the related HM104 code for other uses of "HM104ShowPrint" and check that each one uses the same key. A test should assert that the stored notice task's page/form code equals "HM104_SHOWPRINT" for every recipient.